The InterClient partial class can build and send only a few messages today, so the game has no way to ask the server for many everyday actions. Players cannot accept, refuse or start a trade. They cannot use, take off, destroy, drop or split items. They cannot look up an item definition, form or join a team, change a friend relation, list guild members, talk to an NPC, wear a title, cast a skill, fly to a map point or end the beauty show. Each of these needs a request that sends its fields in the order the server expects. After a change, the main character's HP and MP should also match what its ghost on the map shows.

Right now this part of InterClient holds only the string-writing helper. It writes the bytes of a string and then a trailing zero byte onto a ByteArray. Elsewhere the class probably already has BuildBA to start a message for a NetCmd and SendMsg to send it. The request side for trading, bag handling, teams, friends, guilds, NPC talk, titles, skills, flying and the beauty show is missing, so the UI has nothing to call. The fix is to add one small public method per command. Each one opens a ByteArray with BuildBA, casts the NetCmd value to int, writes its fields and hands the array to SendMsg.

I considered a generic "send command with params object[]" helper. I am keeping explicit methods instead, because each message has a fixed field order and fixed types. A typed signature such as UseSkill(skillID, x, y, target, flag) makes that order explicit at the call site. Strings always go through writeString so they carry the same zero terminator the server reads. Integers go through ba.writeInt. I keep the method names and command names exactly as they are used elsewhere, including DestoryItem, DESTORY_ITEM and BeautyOverReqest. I do not correct the spelling, because the NetCmd members and callers probably depend on it.

Several commands need care. GetItemDesp takes a type id and a name. The server looks the item up by name when the id is 0, so both fields are always sent, with an optional flag that defaults to 0. Fly sends the map name, x, y, type, an npcName and a span. When npcName is empty, writeString still writes the terminating zero, so the field layout stays fixed. ReqOperatorTitle's operation value follows PlayerTitleOper, which I only note in the comment. FriendChange takes a single relation int that covers friend, blacklist and opponent.

Separately, I add a private freshHPMP helper. The main character's mHp and mMp can drift from the ghost entry on the map, which InterMap keeps in mGhosts keyed by id.ToString(). The helper locks mMap.mGhosts because other code may change that dictionary at the same time. It then looks up mMainCharacter.mID.ToString() with TryGetValue and copies mHp and mMp only when the ghost exists. That way a missing ghost, for example during a map change, leaves the values as they are rather than throwing. Reading the ghost by key is better than keeping a second HP store, because the ghost is what the map messages update.

Other work comes with this. The NetCmd enum must define every command used here. InterGhost needs its mHp and mMp fields, and InterMap needs its mGhosts dictionary, which are being added alongside. The callers of freshHPMP, probably the handlers for HP and MP changes, still need a look to make sure they call it after updating the ghost.

For tests, I would capture the bytes each method passes to SendMsg and check the command id first. Then I would check that the fields follow in the declared order, that ints are written through writeInt, and that each string is followed by a single zero byte, including an empty npcName in Fly. For freshHPMP, one test should show that a ghost entry for the main character's id copies its mHp and mMp. Another should show that no entry leaves the main character's values unchanged.